Across the ViewModel code, many places call ToString() on values that are already strings. This happens most often with exception messages shown in DeviceStatus or in error text. The calls add noise and can trip code-analysis warnings. Clean them up without changing any text the user sees.

In this file, each catch block in the connect and disconnect paths sets DeviceStatus to e.Message.ToString(). Exception.Message is already a string, so the call adds nothing. Behaviour is the same if I assign e.Message directly. One catch also sets initFailed, the red power image, the "Disconnected" button text and ButtonState = false, and all of that stays as it is. Could Message be null? In practice Exception.Message is not null for standard exceptions. If it ever were, the old code would have thrown a NullReferenceException inside the catch and the new code would simply assign null, so dropping the call cannot make things worse.

The same pattern shows up in the other view models, where a property name is concatenated with e.Message.ToString(). It also appears in a string literal with ToString() in the feedback mailto link, and in DisplayUnit.ToString() passed to string.Format. Format calls ToString itself, so that one is redundant too. The InputRanges[gain].ToString() assignment can drop the call only if InputRanges holds strings, which I should confirm. This is a pure cleanup, so no new test is needed. The existing build and the error-message texts should come out identical.